Report parameter values are evaluated on a background thread that runs under the default culture, not the caller's. Dates and numbers can therefore be parsed or formatted wrongly. Evaluation should use the caller's culture. Reporting an async error should also not fail when no error callback is registered.

The method that starts the worker saves Thread.CurrentThread.CurrentCulture into currentCulture and then starts GetParametersValuesInternal on a new thread. The comment there admits the saved culture is applied only if something on that path calls RestoreThreadCurrentCulture, and nothing does. As a result GetParametersValues(this.parameters).ToArray() runs under the new thread's default culture. The simplest fix is to call RestoreThreadCurrentCulture as the first step inside the worker's try block, before ToArray forces the evaluation. Any failure it raises is then caught the same way as other worker errors. I'm not passing the culture as a thread start argument, because the field already exists for this purpose. I'll update the comment to say what now happens.

Separately, the error path invokes processReportCallback.AsyncError(ex) without checking it. The catch next to that call handles only RemotingException, so a missing delegate would probably surface as a NullReferenceException instead. I'll guard the call with a null check. A test should run the parameter evaluation under a non-invariant culture, such as one with comma decimals, and assert that the values are parsed in that culture. A second test should confirm that an evaluation error with no AsyncError handler does not throw.